The game-invitation notification view names its local hashtable "recieverData", which is a misspelling. It should be spelled correctly as "receiverData" so the code reads cleanly and searches for "receiver" find it. Nothing about how invitations are parsed or shown should change.

In UpdateData the incoming object is cast to a Hashtable held in a local named recieverData. The variant, profile and bet are then read from it. The variant is unboxed as sbyte before the cast to RamiGameVariant, the profile comes via an as-cast to WebService.Account.Profile, and the bet is parsed with int.Parse on ToString. The only problem is the spelling of the local. It is a local variable, so renaming it inside this method cannot break callers, and there is no public surface to keep compatible.

I am renaming the declaration and its three uses together and leaving every expression exactly as it is. That keeps the sbyte unboxing the existing comment describes, the "variant", "profile" and "bet" keys, and the parse path. Other files may carry the same misspelling and probably need a separate look. No new test is needed: the code should still compile, and any existing invitation rendering should behave the same.